A free video ordered through the test helper leaves the overlay that the order opened still showing. The helper should do what the details page now does after a free order and close that overlay. Otherwise later steps, and tests that wait for the overlay to be closed, run against a screen still under the overlay.

Today OrderFree calls PurchaseHelper.PurchaseFreeVideo with the offer id and signed offer. It waits up to twenty seconds for the callback and asserts that the order was taken, and it does nothing else. The free order opens an overlay. The details page is being changed to order free offers from its Buy button, and its callback sets MainViewModel.Instance.IsOverlayOpen to false on the dispatcher. The helper has no such step, so after OrderFree the app is left with Main.IsOverlayOpen still true, unlike what the page does. A test that orders through the helper and then waits on !Main.IsOverlayOpen would never see it closed.

The helper's job is to stand in for the page, so the smallest fix is to close the overlay once the order has succeeded. Doing it through OnUI keeps the property change on the UI thread, as the page's dispatcher call does. Closing the overlay only follows a successful order, because the assert before it stops the test if the order fails. I'll update the summary to say the helper now closes the overlay too. Any test that still uses OrderFree should then find the overlay shut when the helper returns.